The current-number calculation uses the names break3, break2 and ST_Sta1000. These do not say what each value holds. The same logic appears in the sibling display programs under different names in each. I want the names here to describe their meaning and to match the other programs, so the code reads and compares the same everywhere. Behaviour must not change.

Today the method scans bTN downward from 1001. That leaves Break_num one below the lowest uncalled number. It then parses comb01 from ST_number[2] and adds comb01 * 1000 to Break_num to form the displayed string. If Break_num % 1000 is 0 and Break_num / 1000 is below 1, meaning nothing has been called yet, it blanks d_Display_c[0]. The locals that hold these values are called break3, break2 and ST_Sta1000, and none of those names says what the value is. The sibling programs are getting the same treatment. I'll use their names: numwithFlag for the offset number, ketaMod1000 for the remainder and kuriagaru for the thousands carry. Matching them lets a reader compare the copies line by line. Making a shared helper is a larger refactor, so I'm not doing it.

It's a pure rename. I'll also remove the stray double semicolon after the ToString().Trim() call. The rest stays as it is: the arithmetic, the blanking condition and how BF_Display_c is used later. A test should confirm that Break_num 37 with comb01 2 still gives "2037", and that Break_num 0 still gives an empty string.